Two tests need to run in a channel build (SDK login) rather than the normal own-account build: the session test for entering and exiting through the SDK, and the SDK recharge test. Each has its own copy of the switch-and-restore dance. The copies have already drifted apart: the recharge test never clears the quit request. A shared way to run a test in a given channel from the splash screen is wanted. Afterwards the game must always be back on the own-account build, so later tests are not affected.

Today each channel test sets the private static SDKTools.s_channel by reflection and reloads SplashScene. In a finally block it puts back "00000000_ADWUYOU", nulls SuperSDKUnity3D.androidJavaObject and restarts. The session test also resets Application.quitRequested, but the recharge test does not. The session tests keep a private Restart helper, while the recharge test writes out ToStart, ChangeToScene and Settle by hand. I want that restart helper to live in the shared harness as a public Restart. Next to it goes a helper that takes a channel string and an Action and runs the whole switch-and-restore in one try/finally. It should always clear quitRequested, reset the field and the SDK object, and restart.

I pass the test body as a delegate rather than offering separate enter and leave calls, because then the cleanup cannot be skipped. Any cleanup a test owns itself, like the recharge test's SuperSDKAndroid.Paid and Servers.Game.Paid flags, goes in its own inner try/finally inside the delegate. The sessions file then no longer needs System.Reflection. Both existing tests should still pass. After either one, a later test should find the own-account start screen.